When an event schedule has an exception date that carries a time of day, such as the event's own 9:30 start, saving the schedule again makes the exception disappear. The skipped occurrence comes back. Exceptions should survive any number of repeated saves of an unchanged schedule.

When a schedule is updated, I load its existing `EventScheduleExceptionModel` rows and insert any exception not yet stored. The comment says that insert check matches on `DateTimeDB`. The cleanup loop then deletes every stored row whose `DateTime` is not exactly equal to some entry in `eventScheduleModel.Exceptions`. That equality includes the time of day, so a 9:30 exception probably never equals the stored value on the delete side. On the first save the row is inserted. On the next save the insert check sees it as present, but the delete check sees it as obsolete and removes it. The schedule flips between having and not having the exception.

I'd rather make the delete side use the same key as the insert side than keep relying on `DateTime` and `DateTimeDB` staying in agreement. So the obsolete check becomes `current.Date == existing.DateTimeDB`, and the comment should say both sides match the date part against `DateTimeDB`. A test should set an exception at 9:30 on the 11th, save twice, and expect the occurrences to be days 4, 18 and 25.